When a sampling is extracted as a sub-range, the resulting time array and the per-variable value arrays get a recorded count that does not match the number of elements they actually hold, unless the range starts at zero. The extracted sampling's counts should equal the number of elements extracted.

The extraction method takes pFirst and pSize and uses List.GetRange(pFirst, pSize). That means pSize is the number of elements copied, not an end index. The code then records the count as pSize - pFirst, both through TimeArray.setCount and on each MbLearningVarSampling.Count. That is only correct when pFirst is zero. For any later start it undercounts, and when pFirst exceeds pSize it goes negative, even though the joined data string holds exactly pSize entries. Anything downstream that trusts Count would then read a truncated series or misbehave.

The fix is to set the count to pSize in both places. I'm not reinterpreting pSize as an end index, because GetRange already treats it as a length, and the copied data is correct as it stands. Callers of this method probably pass a length as well, but that is worth a quick look. A test should extract a window with a non-zero pFirst and check that the time count and every variable count equal pSize and match the number of comma-separated values.